The damage code in NapalmAbility is hard to read. Both the initial blast in Activate and the repeating burn in ApplyDamage store the physics overlap result in a variable called array, and each hit's enemy lookup lands in one called component. Those names say nothing about what the values are, so anyone checking the napalm damage formula has to work out the meaning from context. I want these locals to have descriptive names in both places. The ability should keep behaving exactly as it does now: the same radii, damage, damage type and per-hit values.

Activate and ApplyDamage both run the same pattern. They call Physics2D.OverlapCircleAll around the transform position, using ResearchUtilities.GetAbilityRange(132f) in Activate and GetAbilityRange(110f) in ApplyDamage, with the BothMaskAbilities mask. They loop over the colliders and call GetComponent<EnemyBase>() on each. When that returns non-null, they call AttemptToDamage. In Activate the amount is _damage plus 3% of SpawnedHealth, with 35f as the last argument. In ApplyDamage the amount is _damage divided by _tickCount and by 1.5, plus the same 3% of SpawnedHealth, with 15f as the last argument. The local names array and component are generic and make the formulas harder to follow than they need to be.

I'll rename array to enemies and component to enemy in both methods. The name enemies is a little generous, because the collider list can include non-enemies, which is why the null check exists. It still reads far better than array, and enemy is accurate once the GetComponent result is known to be an EnemyBase. I considered pulling the shared overlap-and-damage loop into a helper, since the two methods clearly duplicate it. I'm not doing that here, because it would mean threading through the radius, the amount calculation and the final argument, and this change is meant to affect naming only.

No behavior should change. The radii, the mask, the null check, the damage expressions, _damageType and the 35f and 15f arguments all stay exactly as they are. The existing comment explaining how the flat part shrinks per tick remains accurate with the new names. One thing I notice but am not changing is that ApplyDamage divides by _tickCount. Whether that value can be zero when ApplyDamage runs depends on code elsewhere in the class, and it is worth a look separately. Only the local names are touched, so no other code in the project needs updating.

Because this is a pure rename, the useful tests are regression checks. An enemy inside the 132 range on activation should take the same damage as before. Enemies inside the 110 range should take the same per-tick amounts, for example about 133.3 of flat damage on tick 1 when _damage is 200. Colliders without EnemyBase should still be skipped.